After connecting to an instrument, several connect paths each repeat the same logic to decide whether to show the AFG panel (the AFG310/320 boxes or the AFG3000 ones) or the AWG controls. Each new copy can drift from the rest. The wanted result is a single shared way to pick the panel, so every connect path behaves identically.

In this connect handler, just after ShowInstrumentConnectedState(true), the code sets m_bAFGFlag from m_ObjInstr.GetInstrType(m_strInstrName) == 1. It then calls AWGControlsVisible(!m_bAFGFlag), shows pictureBox3xx only for "AFG310" or "AFG320", and gives pictureBox3xxx the opposite visibility. CheckConnectedInstronArbList has exactly these four lines too. Every other connect path probably repeats them as well, which is how copies drift apart. I want one private helper, ShowPanelOfInstrument, and each site calls it instead.

A helper is a better fit than folding the logic into ShowInstrumentConnectedState. That method takes a bool and is likely also called on disconnect, where checking the instrument type makes no sense. The helper must still set m_bAFGFlag, because code that runs after it reads the flag, such as the if (!m_bAFGFlag) branch in CheckConnectedInstronArbList. It also relies on m_strInstrName already being set before it is called. Any other connect paths still need a look for the same block. A test should connect as an AFG310, an AFG3000-series unit and an AWG, then check the two picture boxes, the AWG controls and m_bAFGFlag.